Across the controls code, values that are already strings get `.ToString()` called on them before they are passed to `Double.TryParse` or `string.IsNullOrEmpty`. Examples are margin parts split from a definition and a radio button's tooltip key. These calls do nothing except add noise, and they may trigger analyzer warnings. I want these redundant conversions gone from the RadioButton margin and tooltip handling, and from the same pattern in the other controls and layouts. Parsing, logging and tooltip behaviour must stay exactly the same.

In RadioButton's SetMargin, each of the four margin entries is converted with `ToString()` and then handed to `Double.TryParse`. When a parse fails, the code logs a debug message and continues. The tooltip setup does something similar: it checks `ctrlDefinition.ToolTip != null` and then calls `string.IsNullOrEmpty(ctrlDefinition.ToolTip.ToString())`. Because `ToolTip` goes straight into `Device.ResourceProvider.GetString`, it is probably a string already. The margin array elements are probably strings from a split. That makes each `ToString()` a no-op that returns the same instance, so I can drop it and pass the value directly.

I am not adding helpers or reworking SetMargin into a shared parser, even though the same four-call block repeats in GroupBoxLayout, WrapLayout, StaticTextBox, StaticTextBlock and DataControl. Those copies behave differently on failure. Some return early, RadioButton keeps going, and StaticTextBlock falls back to a default thickness in one branch. Merging them would change behaviour, and this cleanup is meant to keep behaviour intact. So I apply the same mechanical removal in each place, including the `txtbox.Text.ToString()` calls in the numeric text box, where `Text` is already a string.

On edge cases: dropping `ToString()` on a null string would only remove a potential NullReferenceException, and `TryParse` and `IsNullOrEmpty` both accept null. The tooltip already has an explicit null guard. If any of these expressions were not actually strings, the build would fail, which makes the compiler a useful check. Existing tests on margin parsing should still pass unchanged. Valid four-part margins should give the expected thickness, invalid parts should still log and leave that side at its parsed default, and a null or empty tooltip should leave the radio button's ToolTip unset.